The test helper that builds scene objects, wakes them, presses buttons, reads private fields and finds popups is called `Scene`. That name is easy to confuse with the engine's own scene concept, and it will likely clash with an engine type of the same name once a test file imports the scene-management namespace. Either reference would then become ambiguous or silently resolve to the wrong type. Give the helper a name that says what it handles, the objects placed into a test scene, and keep every existing test behaving exactly as it does now.

The file holds a set of client tests covering the deck editor, the card inventory filters, slot sorting, gacha pulls, battle preparation and the group finder. They all lean on one internal static helper class, currently named `Scene`. It builds components with `Build<T>`, optionally under a parent transform or under a named child. It reads and writes named members through `Get<T>` and `Set`, runs start-up through `Wake`, simulates clicks with `Press`, finds dialogs by title through `Popup`, and fills in blank art through `Art`. Its doc comment describes objects that get one child object per field name, three entries for each array or list, plus the named children the code looks up.

The problem is the name, not the behaviour. In a Unity test project, `Scene` is the name of a commonly used engine type in the scene-management namespace. If any test file in this namespace, or this one later on, imports that namespace, every `Scene.Build` or `Scene.Get` call becomes ambiguous between the helper and the engine struct. Even without a compile error, a reader seeing `Scene.Press(...)` has to stop and work out which `Scene` is meant. I'm inferring the clash risk from the usual imports rather than from anything in this file, so the real motive is simply to remove the ambiguity before it causes trouble.

I could alias the engine type wherever it's imported, or fully qualify the helper at each call site. Both push the cost onto every future test author and leave the confusing name in place. Renaming the helper once fixes it at the source. I'm choosing `SceneObjects` because the class deals entirely with the objects placed into a test scene and their fields, not with the scene as a whole. The name stays short enough that the dense call chains, such as a `Get` nested inside another `Get` inside a `Press`, remain readable.

The change is purely mechanical. The class declaration changes, and every call site in the tests switches over: the deck editor move-and-save flow, the inventory filter test, the slot sorting test, the gacha multi-pull, the battle preparation deck and party checks, the group finder, and the private `Home` and `Slot` helpers. The arguments, the field-name strings such as "DeckEditorButton", "SelectedCardDisplay" and "FilterItems", the popup titles "Updated" and "USE GEMS?", and the timeouts passed to `RunUntil` all stay the same. The dictionary of named children inside the class is untouched. Since the class is `internal`, it could in principle be used from other files in the test assembly. I still need to search the project for any remaining `Scene.` references to the helper and make sure none point at the old name.

Edge cases are few. Lambdas such as the `RunUntil` predicates that call `Popup` or `Get` must be renamed as well, or they will fail to compile. I also have to avoid touching anything that genuinely refers to the engine's scene type, or any identifier that merely contains the word, so a blind text replace is risky. I'll rename through the class symbol rather than by string.

No new test is needed. The existing tests are the check: they must compile against the new name and pass unchanged. That shows the rename left `Build`, `Get`, `Set`, `Wake`, `Press`, `Popup` and `Art` behaving identically, and that harness logs stay empty where the tests assert `Assert.Empty(harness.Log)`.